Formatting resolution for runs gives wrong bold, italic and underline results. Table-style formatting is almost never applied to text inside a table. A derived style that sets unrelated properties wipes out bold or italic inherited from its base style. Underline is switched off by any style layer that does not mention it, and an underline explicitly set to "none" still counts as on. The previous paragraph's style also colours the current paragraph even when it names no next style. I want the resolved formatting to match what Word shows, because reports and comparisons built on it are wrong today.

The style lookup starts by finding the run's table with run.Parent.Parent as Table, wrapped in a try with an empty catch. A run's parent is a paragraph and the paragraph's parent in a table is a cell, so that expression yields a TableCell, the cast gives null, and the table-style branch is effectively dead. The comment already admits "sometimes error". I'll take the nearest Table ancestor of the run instead. That works at any nesting depth and returns null rather than throwing when there is no parent. I'm keeping the try/catch for now so nothing around it has to move.

The main bug is in how the style chain is walked. For table, paragraph and run styles, the code pushes the chain onto a stack and pops from base to derived, then writes the "table", "paragraph" or "run" entry in boldToggle and italicToggle on every layer that has run properties. When TryGetValue3 reports that a layer does not define bold, the entry is reset to 0. So a derived style that only changes colour erases bold from its base. The fix is to leave the existing entry alone when the layer says nothing. When the key is first added, it still defaults to 0. This gives the right inheritance: the most derived layer that actually sets the toggle decides it. The same reasoning probably explains the Helper and default-run-info code elsewhere, where an explicit false should clear an inherited bold instead of being ignored. That code is being aligned too.

Underline has the same flaw. Every layer, and the run's own properties, does ret.IsUnderline = null != Underline. That means a missing element turns underline off, and an element with val none turns it on. I'll change it so underline is only touched when the element is present. It is on when Val is null, off when Val is UnderlineValues.None, and on for anything else. This matches the rule the neighbouring style code already states in its comment. I'll apply it the same way in all four chain walks and in the direct run-properties step, so the layers cannot drift apart again.

For the previous paragraph, the current code applies the previous paragraph's style chain whenever it has a ParagraphStyleId. Word only carries formatting forward through a style's next-style setting, so a previous paragraph whose style has no NextParagraphStyle should contribute nothing. I'll add that condition to the guard. One edge case still needs a look: the guard indexes DocInfo.AllStyles by the style id. If a document refers to a style that isn't defined, that indexer may throw, and this guard has no catch around it. I also need to confirm that the stack walk below starts from the intended style, so that it matches the indentation code's described priority of "the next style named by the previous paragraph's style".

Related changes are happening alongside. The Helper's DocInfo stops being static so that two documents can be queried in turn. RunInfo equality compares values instead of references. RunInfo's settings constructor reads Val rather than ToString(). The paragraph-indentation code skips a numbering level whose properties carry no Indentation.

Tests should pin down several cases. Text in a table cell should pick up bold from the table style. A based-on chain where the base sets bold and the derived style sets only size should stay bold, and the same should hold for italic. A derived style with explicit bold false should turn bold off. An underline set in a base style should survive a derived layer that lacks underline. Underline val none at the run level should read as off. A paragraph following one whose style lacks a next style should not inherit that style's run formatting.